The runbook test window must keep working now that a test job's parameters come back as a general key/value collection rather than a concrete dictionary. Values from the last test job should still prefill the parameters dialog and the window. Editing them in the window must not change the stored job.

Right now RunbookTestJobViewModel takes `testJob?.Parameters` and assigns it straight to its own `Parameters`. It also passes `runbookTestJob?.Parameters` straight into `ShowTestJobParametersDialog`. Both places expect a `Dictionary<string, string>`, and the window ends up sharing one instance with the job object. The job's parameter type is changing elsewhere, probably to a read-only or enumerable key/value shape, like the tags on the runbook asset. That no longer fits, and a cast would break as soon as the underlying collection is not a Dictionary. I could widen the dialog's signature and the `Parameters` property, but that would spread further. Copying with `ToDictionary` at the two call sites is smaller, and it also stops the window from editing the job's data.

The null-conditional has to stay in front of `ToDictionary`. With no previous job, the dialog should still get null, and `Parameters` should still fall back to an empty dictionary. The copy uses the default key comparer, which may not match the source's comparer. It would also throw on duplicate keys if the new type allows them; that still needs a look. A test should check three things: the copied values match the job's values, changing the window's `Parameters` leaves the job untouched, and a missing job still gives an empty dictionary.